Injected touch events currently carry both an absolute position and a delta, and the two can disagree, leaving the simulated touch in an inconsistent state. Touch events should be driven only by their delta and phase, with the input layer keeping track of where the touch is.

When an event has a "touch" property, the host parses that value into a position with Vec2 and passes it to Input.AddTouch. Alongside it goes an optional "delta", which defaults to a zero vector, and an optional "phase", which is parsed by name into TouchPhase and defaults to Began. Because the position and the delta come in separately, a sender can describe a move whose delta does not match the jump in position. I am changing AddTouch so it no longer takes a position. The input side will then probably work out the position itself, for example by adding up deltas from where the touch started, so the two values cannot drift apart.

At this call site the "touch" property stays only as the trigger that says a touch event is present. Its value is no longer read. The defaults for delta and phase stay as they are. Any other callers of AddTouch need a look so they match the new signature. A test should send a Began event followed by Moved events that carry only deltas, and check that the touch position reported by Input follows the total of those deltas.